Several places in the quotation screens parse item numbers and prices by calling ToString() on values that are already strings, or Convert.ToInt32 on IDs that are probably already integers. This clutters the code and hides the actual types. The calls should go, and parsing behaviour should stay exactly as it is.

In this handler the item number is read by taking strItem.Substring(6), calling ToString() on the result, and passing that to int.TryParse. The same is done for strRItem from the removed items. Substring already returns a string, so the extra ToString() does nothing except make a reader wonder about the type. The same habit shows up in the other screens: Text.ToString(), Price.ToString() where Price is passed to double.TryParse, and Convert.ToInt32 on OEId where the constructor takes an int. I want to remove these calls everywhere together so the style stays consistent.

Behaviour must not change. Text of exactly six characters still gives an empty string, TryParse fails, and the value falls back to 0. Shorter text still throws inside Substring and reaches the existing catch. An intRItem of 0 still skips ManipulateQuoteXML. Since Equipment.Price goes straight into double.TryParse, it has to be a string; if it were not, the code would fail to compile, so a build is a reasonable check. A test should pin down that "Item #7" gives 7, a six-character label gives 0, and a shorter label reaches the catch.